SpawnActorTimedAction cannot be given a zero delay. With no delay set, the spawn step never runs, and the spawner ends up reading a list that was never created. Designers should be able to spawn immediately, for example a health pot dropped at once. A Reset should start a fresh countdown.

Right now Update picks its branch by looking at m_timer > 0. While the timer is positive it counts down, and once it reaches zero the spawn step creates m_gameObjects. The other branch reads that list. If m_timeDelay is zero, the timer starts at zero, so the first frame skips the countdown and goes straight to the branch that reads a list that does not exist yet. The existing comment just requires the delay to be above zero. Clamping the delay to a tiny positive value would hide the problem rather than fix it. The real state being tracked is whether the spawn has happened, so I'll branch on m_gameObjects == null instead. A zero delay then decrements to at most zero and spawns on the first frame.

Reset has to clear m_gameObjects as well as restoring m_timer, or a reset spawner would skip its countdown. What happens to objects already spawned at that point still needs a look. The level setup that sets PotDrop's m_timeDelay to 1 can drop that workaround. Tests should cover three things: a zero delay spawns on the first Update, a positive delay waits, and Reset restarts the countdown.